Setting the editor view's zoom scale does not scale the canvas. The overlay sits in the scroll viewer at its natural size. The scroll extent therefore ignores the zoom, and a press on a zoomed canvas may land at the screen position instead of the canvas position under the pointer. Zoom should actually scale the drawn canvas and the scrollable area, so that placement matches what the user sees.

Right now the constructor puts the overlay directly into the scroll viewer as its content. Nothing connects `this.zoom` to what is rendered. The view has a zoom object whose `Scale` can be set, and the design page pushes its zoom into `view.Zoom.Scale`, but the visual tree never reacts to it. A render transform on the overlay would draw it larger, but the scroll viewer would still measure the unscaled size, so the extent would be wrong. I'll wrap the overlay in a `LayoutTransformControl` instead. It scales during layout, so the scroll extent follows the scale. I'll align the wrapper left and top so a small canvas doesn't get centered, which would shift coordinates.

On `zoom.Changed` I'll replace the `LayoutTransform` with a `ScaleTransform` of the current scale. One edge case: if the scale is already non-default before the subscription, no transform is applied until the next change. That needs a look.

A test should set `Zoom.Scale` to 2 and run the dispatcher jobs. Then pressing at screen (200, 200) should place the element at canvas (100, 100). That also depends on pointer handling mapping through the transform, which probably means interaction code elsewhere needs checking.